The parent-state snapshot classes on Task and TaskContactRecord inherit from a toolbar view class instead of the parent-state base. Task.Collection is also typed as a model-state object and not as the task list. These wrong types mislead callers. Snapshots and collections should carry their real types.

Right now Task.ParentStateSnapshot and TaskContactRecord.ContactParentStateSnapshot derive from ToolbarContainerView. Each still passes parentKey to base and calls SaveState, so the type is plainly wrong even where it happens to compile. Task.Collection returns ParentCollection cast to ModelState. For a task's owning collection that is almost certainly the wrong type, so any caller wanting task-list members has to recast. I am repointing both snapshots to ParentStateBase, matching Belief, Wish, Dream2, HistoryRecord and Issue. I am also making Collection return TaskRecordList, just as Issue.Collection returns IssueList.

The Collection setter body still needs a check. If it casts or takes a ModelState, it has to accept TaskRecordList. Any callers that relied on ModelState members need review too. ParentStateBase probably has a constructor taking the key and a SaveState the snapshots override or call, so I should confirm the signatures line up. A test should show that a task's snapshot restores its parent references. It should also show that Collection returns the owning list without an invalid cast.